The Object Selection tab shows no list of the parts after a model is imported, so the user can only pick a part by clicking it in the 3D view. There should be a tree of the imported parts next to the viewport. Picking an item in it should select that part, clicking in the viewport should highlight the matching item, and after a part is deleted the next one should be selected. A test should cover this.

Today the Object Selection screen (UCFObjectSelection) raises events: it asks to show a tree and title, it announces a changed block tree, it reports viewport selection changes, and it signals the next item after a delete. MainForm ignores all of them, so nothing lists the parts. I add a TreeView, docked left in the tab, and wire it to those events. Selection has to work both ways without looping. When the tree moves because the viewport selection changed, I guard that update with a flag so AfterSelect does not re-select the part. A user pick goes through ObjectSelection.SelectEntity, the same route batch mode uses, and does not touch entities directly. CreateObjectTree is called after WireScreens.

The test imports two brackets and checks that the tree is visible and lists Bracket and Bracket2 under the root. A left click at a Bracket2 point must select that node. Setting SelectedNode to the first child must make CurrentBlockName "Bracket" and leave exactly one selected item. Deleting it must leave a single node, Bracket2, and make it current. That checks the rebuild and the next-after-delete path together.